The shared parameter model has been reworked. Its type, unit and SI-prefix names have been consolidated and renamed, so the volume, flow and energy helpers in the remote terminal models still refer to names that no longer exist, and the project does not build. Supply and momentary variants are now plain Volume and Flow, consumption volume is now ReverseVolume, heat energy and power are now Energy and Power, and volumes come in M3 or L. The helpers need to work against the new model so that readings still convert to cubic metres and energy values as before.

GetValueM3 first rejects a null parameter. It then checks the type against Volume, SupplyVolume, Flow, ConsumptionVolume and MomentaryFlow, and rejects any non-decimal value. With no prefix it uses a multiplier of one. With a prefix it asks SiExtension.GetMultiplier for the factor relative to SiPrefixes.Unit. The last step depends on the unit. KiloCubicMeters and KilometerCubed divide by 1000, and CubicMeter and Meter3 pass through. Any other unit throws. GetEnergyValue accepts Volume, HeatEnergy and HeatPower, and takes its multiplier relative to SiPrefixes.Mili.

The parameter model now has a smaller vocabulary. The supply and momentary variants have folded into Volume and Flow. The consumption variant is ReverseVolume, and the heat-specific energy and power types are Energy and Power. The neutral prefix is NoPrefix, and the volume units are just M3 and L. The fix is a rename, not a redesign. The type guards, the prefix call and the unit branches move onto the new names, and the conversion structure stays as it is. The comments that name enum members should change with them, so the "no prefix" example mentions M3, the energy comment contrasts Mili with NoPrefix, and the unit comment reflects the two accepted units.

Mapping names one for one has a cost. SupplyVolume and MomentaryFlow have no distinct successor, so the type guard ends up naming Volume and Flow twice. That is redundant but harmless, and it keeps this edit a plain rename. The unit branch needs more care. L is a smaller unit than M3, so dividing by 1000 is the right conversion to cubic metres. Under the old names, the same division was applied to kilo-cubic-metre units. I also want to confirm that GetMultiplier with NoPrefix as the reference gives the same factors that Unit gave. Otherwise every prefixed volume shifts by a power of ten without any error. The energy path still accepts a Volume type, and I am leaving that unchanged here.

The models that call these helpers need the same renames. The water meter fills ReversVolume from ReverseVolume and ManufacturerNumber from MeasurementDeviceNumber. The heat meter looks up Energy, Flow, CientNumber and MeasurementDeviceNumber. The gas model reads VolumeCorrected. The radio fields become Rssi, Afc, ManufacturerCode and ValueTypes.Numeric. The allocator uses Bearing, SettlementDate and the previous-period names, and its alarm filter uses SealDamaged. Other callers probably need the same sweep.

Tests should fix the unit behaviour. A value of 12.5 in M3 with no prefix returns 12.5. A value in L returns a thousandth of its input. A prefixed M3 value scales by the factor relative to NoPrefix. A volume in any unit other than M3 or L throws, and so does a parameter whose type is outside the accepted set. For energy, Energy and Power are accepted, and a prefixed value scales relative to Mili.